The parameter names of SetControlVisibility in the UI helper are misspelled ("visiblility", "visiblity", "visibilty"). This makes the signature awkward to read and search for. The names should be spelled correctly and consistently, with no change in behaviour.

SetControlVisibility takes four Visibility values and assigns them, in order, to the configuration, calibration, thin-layer and print controls on MainLayout.Instance. Three of the parameter names carry typos. Each typo is different, so the signature reads inconsistently next to the correctly spelled printvisibility. I am renaming the three to configurationvisibility, calibrationvisibility and thinlayervisibility, and updating the three assignments in the body to match. Nothing else changes: the order, the types and the target controls all stay the same.

The one real risk is callers that pass named arguments. C# binds those by parameter name, so any call that uses the old spelling would stop compiling. I still need to search the project for such calls and update them. Positional calls are unaffected. Since the method is internal, the search stays within this assembly. No new test is needed beyond building cleanly. Any existing test that checks each control receives its matching Visibility should still pass.